The medication-information record (cデータ_服やっくん服薬情報) claims to implement the care-record interface but does not fully satisfy it, so it cannot be used like other care records. It needs to build and appear in care-record and report lists like the other record types: sortable by the resident's kana name, with the recorder, staff name, job type and resident name filled in. Medication records have no publication period or images, so those should come back empty. Otherwise the record type is unusable wherever care records are listed.

Right now the class declares `Implements Iデータ_ケア記録` but the wiring is wrong. `GetString記録者` is bound to the interface's `GetString職員名`, so the interface's own `GetString記録者` has no implementation. The class's `GetString職員名` property, which just returns `GetString記録者`, implements nothing. `GetStringソート用利用者氏名カナ` exists but has no Implements clause. `CreateDlgケア記録` is bound only to the care-record interface. Judging by how the meal-addition base class declares it, it probably also has to satisfy `Iデータ_レポート.CreateDlgケア記録`. Members like job type, resident name, sort name, publication period and the image properties are missing entirely.

I'll fix the existing bindings in place. `GetString記録者` goes to `GetString記録者`, and `GetString職員名` goes to `GetString職員名`. The kana sort property gets its Implements clause, and the dialog factory gets both interface targets. The missing members go into a second partial file, so the class becomes `Partial`. That keeps this file focused on the record's data while the list-entry plumbing lives separately, the same way the meal-addition base class is being made partial.

I'm not taking a shortcut like deriving from the meal base class. This record's data is different, and only the interface contract is shared. Medication records have no publication period or images, so those members return 0, `Date.MinValue` and `Nothing`. Job type and names come from `mCashManager`, keyed by `職員コード` and `FK_利用者`.

One edge case: if a staff or resident lookup misses, these properties depend on what the cache manager returns, which I should check. A test should confirm the class compiles against both interfaces. It should also check that `GetString記録者` and `GetString職員名` return the same staff name, and that the empty-period members return their fixed values.